The startup run races through its frames as fast as the machine allows, so the splash, preloader and load progress flash past and timing doesn't resemble a real player. When the main menu becomes active the program exits immediately, leaving no chance to see it. Frames should advance in real time, and the menu should stay up and keep running until the user chooses to quit from the console.

Right now the loop in Program calls UnityHost.Frame() back to back for up to 60 * 30 frames, with no pacing at all. Wall-clock time has no bearing on when each frame happens, so the splash, the preloader and the fill progress go by as fast as the CPU allows. Once the active scene is MainMenuScene, sceneCount is 1 and preloader is null, the code prints the screen size and returns right away. Nobody gets to look at the menu. I'll start a Stopwatch before the loop and have each frame sleep until frame * 1000/60 ms have passed. Targeting an absolute time, not a fixed sleep per frame, keeps drift from piling up, and Math.Max(0, …) covers the case where we're already behind.

When the menu is reached, I'll add "; Enter quits" to the message. Console.In.ReadLine goes on a Task.Run so the main thread can keep calling Frame() at roughly 1000/60 ms until the task completes. A blocking ReadLine on the main thread would freeze the host. If stdin is closed, ReadLine returns null, the task completes, and we exit, which is fine. The return value still depends on UnityHost.Errors.Count, so errors raised while idling on the menu count toward it. The QuitCount check sits in the main loop, so a quit requested while waiting on the menu probably goes unnoticed; that path still needs a look. A test should check that the pacing keeps frames close to 60 per second and that the exit code still reflects errors.